The entity models still belong to the GalvoVan namespace. They are also mapped to user-defined SAP columns named U_briletro_*, and their doc comments describe those fields as "BRILETRO" fields. The target database exposes these user fields under the BEAS prefix, so the base-type, base-docentry and version columns on the purchase request line (PRQ1) will not match. The line entity needs to live in the BeasBusiness namespace and read and write the U_beas_* columns. Its documentation should describe the fields as BEAS fields, consistent with the other document-line entities being renamed.

The purchase request line entity sits in GalvoVan.Models.PurchaseRequest and imports GalvoVan.Models.Permission. Through [Column] attributes it binds BaseRequestEntry to U_briletro_basedocentry, BaseRequestType to U_briletro_basetype and Version to U_briletro_ver. EF Core builds its SQL from those attribute names. If the database carries U_beas_* columns instead, queries against PRQ1 will fail or will not find those fields. The same prefix appears in the summaries, including on WoId and WoPosId, even though those two map to U_belnrid and U_belposid, which have no prefix.

The fix is a project-wide rebrand. I'm moving the namespace and the Permission using to BeasBusiness and switching the three column names to U_beas_basedocentry, U_beas_basetype and U_beas_ver. I'll also update every comment that says BRILETRO. U_belnrid and U_belposid keep their names because they never carried the prefix. On the return, goods receipt and transfer lines I'm also renaming the Briletro* properties to Beas*. On this entity the properties are already neutral (BaseRequestEntry, BaseRequestType, Version), so I'm leaving them as they are and keeping the churn down. The StringLength limits stay at 2 and 20, and the precision on the other columns stays the same.

Other code probably still references GalvoVan namespaces: the DbContext, the services that consume this entity, and the Permission models themselves. All of that needs a look so everything compiles against BeasBusiness. Any raw SQL or string literal that names U_briletro_* columns also has to be updated, because the compiler won't flag those. A test should check the EF model metadata. The PRQ1 line entity should resolve to the U_beas_basedocentry, U_beas_basetype and U_beas_ver column names, and U_belnrid and U_belposid should be unchanged. Ideally a query against a schema with the new columns should also run cleanly.